The window that shows another player's lineups no longer builds. It still refers to enum members by their old all-caps names: the team types NORMAL and ARENA, the item prize type ITEM, and the city stage reached through StageMgr.GameStage.CITYSCENE. Those enums have been renamed project-wide into a consistent naming style, and other windows are being moved onto the new names. This window needs the same update so it compiles again. Its behaviour must not change: the same tab selection, the same lineup queries, the same rule for when the duel button is visible, and the same item count.

This window switches between a normal lineup and an arena lineup. Clicking a tab button sets ViewType to TeamType.NORMAL or TeamType.ARENA. On open, the first toggle is selected when defaultType equals NORMAL, and any other value selects the arena toggle. When the window is not in single-team mode, it asks OtherPlayerMgr for both lineups at once. The fight button is active only while StageMgr's GameScene equals StageMgr.GameStage.CITYSCENE. During refresh, the friend-fight item count comes from ItemMgr.GetItemCount(PrizeType.ITEM, ...). All of these names belong to enums that are being renamed across the codebase.

The cause is purely a naming change. TeamType's members are becoming Normal and Arena, and PrizeType's item member is becoming Item. The city stage becomes GameStage.MainCity and is referenced as a top-level GameStage rather than through StageMgr. BossAppearWindow also compares GameScene against GameStage.MainCity, and LoadingWindow uses GameStage without a StageMgr prefix, so I'm mapping CITYSCENE to MainCity. Which enum lives at top level and which member means "main city" is easy to confuse in a rename like this. I will still confirm that MainCity really is the stage CITYSCENE meant, so the duel button's visibility rule keeps its old meaning.

The approach is a direct rename at every use site: both button lambdas, the defaultType comparison, the default assignment in the open path, both Send_QueryOtherPlayerInfo calls, the GameScene check, and the GetItemCount call. I'm not adding aliases or keeping old names as obsolete members. Other files are switching to the new names outright, and leaving two spellings would hide the old convention rather than retire it.

One edge case needs care. The "anything other than Normal shows the arena tab" rule relies on comparing against exactly one member, so Normal must be the same value NORMAL was. Likewise the two query calls must still send normal and arena in that order, because each reply calls RefreshWnd and reads cached data. Every TeamType, PrizeType and GameStage reference elsewhere in the project needs the same treatment. OtherPlayerMgr and ItemMgr probably already take the renamed types, but that needs a look. Serialized or server-facing integer values must stay put, so I won't reorder members.

A test should pin down three things. Opening with the default type selects the normal toggle. Opening with the arena type selects the arena toggle. The fight button is visible only when GameScene is MainCity. Beyond that, a clean build with no remaining references to the old member names is the main check.